The BIM export for PIL diffusers reports pressure loss and sound level at each air flow from curves fitted through the one calculated row. It ignores the PIL calculator and the damper setting of that row. It also picks up every limit row whose type begins the code, so flow patterns, air directions or sizes that do not apply can leak into the data array. The export should carry the calculator's own figures for each air flow, using the row's damper. It should use only the limits for the row's flow pattern, direction and size, and include the product's long description.

Today `CreateOutComes` walks the calculations built from the limits. For each air flow it adds one outcome whose pressure loss and sound level come from `DataPointCurves.PressureLoss` and `DataPointCurves.SoundLevel` evaluated on `_dPoint`. Those values are an extrapolation from the single calculated row, not what the PIL selection screen would report. The damper in `_dPoint.OpenDamper` plays no part. `CreateExport` chooses limits with `nwCod.StartsWith(x.Type)`, which matches any limit whose TYP is a prefix of the code. That is probably too loose to tie the curve to one flow pattern, air direction and size.

My plan is to drive each air flow through the PIL calculator itself. For every calculation item I create a fresh `clsPIL` behind an `IPIL` field and set `Idioma`, the type and flow pattern, `NW`, the damper from `_dPoint.OpenDamper`, `Aire`, `VZU` as the item's air flow and `NuevoCodigo`. I zero every output property, call `misModelos()`, then read `getDifusores`. The calculator expects type and flow pattern separately, while the item's `Model` has the form "PIL-N", so I split on '-' and take parts 0 and 1. Each diffuser returned becomes an outcome with `APT` as pressure loss and `LWA` as sound level. The first non-empty `TEXTO` fills `_longDescription`, which then goes into the export's `longDescription`. I keep the doc comments in step so they say the curves come from the calculator, with the row's damper.

I could keep `DataPointCurves` and only add a damper correction. But that would copy calculator logic into the BIM layer and drift from what users see on screen. Calling the calculator keeps one source of truth. The DO and DQJ services get the same treatment, DQJ also passing air jet and ceiling influence, so the three stay parallel.

For limits I replace the prefix test with an exact TYP match built as "PIL-", the code's second part, "Z" when `_dPoint.AirThrow` is "intake" and "A" otherwise, then `_dPoint.NW`. That yields names like "PIL-N-Z-160". The object initializer assigns `dataArray` before `longDescription`, so `_longDescription` is already filled when it is read. I still need to check where `_longDescription` is declared and whether a service instance is reused across exports. Because the field is only filled when empty, a reused instance would carry over the previous description.

Edge cases are several. A `Model` or `nwCod` without a '-' makes `Split('-')[1]` throw. A non-numeric `NW` makes `int.Parse` throw. If no limit matches the exact TYP, the export has nothing to build from. The doc comment says such failures surface as a "BIM" exception, and I rely on that existing handling. `getDifusores` may return zero or several diffusers per air flow. Zero means that air flow simply drops out, and several means more than one outcome per flow. I accept that instead of guessing a selection rule, but it deserves a look. The direction mapping treats anything other than "intake" as "A", so an unexpected or empty `AirThrow` falls to "A".

A test should feed a known data point and check several things. Each outcome's pressure loss and sound level must equal what the PIL calculator returns for that air flow with the same damper. Changing `OpenDamper` must change the outcomes. Only limits with the exact composed TYP may be used, with "intake" mapping to "Z" and other values to "A". `longDescription` must equal the first diffuser's text. A malformed code must come back as the "BIM" failure.